The diary form's print preview has no test showing that its print button actually prints. We need a test that picks a date range, opens the preview from the toolbar, presses the preview's own print button, and checks that a printed PDF page comes out of the CI's PDF printer queue. Without it, a broken preview-print path goes unnoticed.

The existing tests in Part002Tests drive the diary form through helpers like FromDiary, Ctl, ClickTool and WhenShown, but nothing covers what happens after the PrintPreviewDialog is open. The photo-print test already proves a real print by watching the cups-pdf queue's ~/PDF directory (resolved from /etc/passwd, not $HOME) and waiting up to a minute for a new PDF containing a /Type /Page. Rather than copy that polling block, I'm moving it into a shared PrintsAPdf function that takes the print action and returns whether a page appeared. The photo test then calls it too, so both tests use one queue-watching routine.

For the new test I set both DateTimePicker1 and DateTimePicker2 to the same date so the range is one day. I register a WhenShown hook for "PrintPreviewDialog" before clicking tsPreview, since the dialog is modal. Inside the hook I find the ToolBar and the button whose Tag equals 0, which is probably the print button, and invoke the protected OnButtonClick through reflection with Flags. PerformClick isn't available on ToolBarButton. Exceptions thrown inside the hook are collected in a list, and the first is rethrown with ExceptionDispatchInfo so the original stack trace survives.